The MovimientoInventario services file in SuperADMINISTRADOR.Web.Models, like many of its sibling model and controller files, pulls in a long list of namespaces it never uses. This clutters the headers, hides the file's real dependencies and adds noise to reviews. Trim the imports down to what each file actually needs, with no change in behaviour.

Today the MovimientoInventario services file imports Spring.Transaction.Support and a batch of project and library namespaces. These are VelleLio.Infraestructure.Criterion and VelleLio.Base.Model, Util and Validation. They also include SuperADMINISTRADOR.CFD, Module.Script and HelperEstandar, plus Core.Helpers and Core.Helpers.GeneradorPolizasSat. I believe none of their types are referenced in the body. They probably pile up from copy-pasting headers between services. I will remove those and keep the ones the class probably relies on: log4net, Spring.Transaction, the Spring context namespaces, VelleLio.Base.Data and SuperADMINISTRADOR.Contabilidad. I am doing this by hand rather than running a blanket organize-usings pass. A pass like that could drop a namespace that only supplies extension methods, and that would break the build.

The same cleanup goes across the related services and controllers. In ServiciosVenta there is also an unused SessionManager field, which I will remove. Because extension methods and attribute types can hide real usages, the check that matters is a full build with no new errors. Since no logic changes, there is nothing new for tests to pin down. The existing tests only need to keep passing.